Every time a boundary segment is drawn (the first case before Dirichlet, Dirichlet, and both lines of Robin), the drawing method creates a Pen and never releases it. On meshes with many boundary segments, and with frequent repaints, GDI handles pile up until the garbage collector runs. That makes plotting wasteful and can eventually fail. Each pen should be released as soon as its line has been drawn, and the plot output should stay exactly the same.

The boundary-segment drawing method switches on eBCType. In each branch it builds a Pen from a colour taken from PlotManager.GetColor, converts the two node coordinates with pm.WCtoDC, calls pm.G.DrawLine and returns. None of these pens is disposed, so each stays alive until finalisation. The Robin branch draws two overlapping lines. The second one, in the t2 colour with DashStyle.DashDotDot, stays visible on top. That branch probably makes a second pen for the new colour, so it leaks two pens per segment.

The smallest fix is to call pen.Dispose() right after each DrawLine, before the return or the closing brace. A using block or a try/finally would also release the pen if an exception is thrown. But the pen variable seems to be declared once and reused across the cases, and in Robin it is set again between the two draws. Restructuring that would take more rework than this leak justifies, so I am keeping the change local.

The risky part is Robin. After the first DrawLine I dispose the pen, and later the code sets pen.DashStyle and draws again. That is only valid if pen is assigned a new Pen in between. I think the colour recomputation leads into exactly that, but I need to check this before relying on it. Otherwise the second draw would touch a disposed object and throw. A test should render a Robin segment, confirm that both the t1 and t2 strokes appear with no exception, and check that the other cases still draw exactly as they did before.